The export tests reach into NPOI's HSSF, SS and XSSF readers only to reopen the bytes that VNExport.Export produces for "xls", "xlsx" and "xlsm". That ties the test file to a third-party spreadsheet library purely for read-back checks. Please trim the test suite so these export tests no longer depend on NPOI. The XML export coverage should stay as it is.

ExcelFormatsOpenBack builds a workbook from each Excel format. It wraps the exported bytes in a MemoryStream and opens them with HSSFWorkbook or XSSFWorkbook. It then checks the header cell "tName", the numeric 1100 in row 2, and the escaped text "Toner <10%, \"low\" & paper". Last, it asserts that the xlsm output reports XSSFWorkbookType.XLSM. It is the only thing in this file that needs the NPOI namespaces and System.IO, so deleting it lets those four usings go. System.Text and Xunit stay. The XML test just above it uses only ExportXML and the shared SQL, so it is unaffected.

I considered rewriting the check to inspect the bytes directly, for example by looking for a zip header or an OLE signature. That would only prove the file type, not the cell contents, and it would add its own fragile format knowledge. I prefer to drop the read-back entirely. The other test files are being pared down in the same spirit. The cost is that nothing now pins the Excel output's cell values or the xlsm workbook type, and I accept that gap. The test project's package reference to NPOI probably becomes unused. I still need to check whether any other test uses it before removing the reference.